The fieldbus status manager still calls the plain, non-latching status type "Normal". The status types are now meant to be called Status, Warning and Error, matching how the severities are described. The reset and clear logic, and its comments, should use the new naming. Reset and clear behaviour must not change: warnings and errors latch until reset, and plain statuses clear on any clear.

Today ResetStatusCodeAndBits(false) walks FbOptions.FbStatusCodeConfiguration and calls SetStatusState(s, false, isReset: true) for every entry whose StatusType is not Normal. In the clear path, the current code is replaced with DefaultFieldbusStatus, both on the hardware and in CurrentStatus, when the status is Normal or when it is latching and this is a reset. The severity enum now defines Status = 0, Warning = 1 and Error = 2. FieldbusStatus.ResetBehavior already treats Status as NonLatching and everything else as Latching, so the references here to Normal no longer match the enum. The fix is a rename at both comparison sites plus the matching doc and inline comments. I considered keeping Normal as a second name for value 0. I'm not doing that, because two names for one severity would make the reset rules harder to read.

Behaviour should be identical, since the plain member keeps value 0. Any stored configuration or UI that refers to the type by name rather than by StatusTypeInt still needs a look. A test should pin down three things. Reset(false) clears warnings and errors but leaves plain statuses untouched. Clearing a plain status restores the default code. A latching warning survives a clear without reset and goes away on reset.